Callers in other parts of the codebase use names for dock positions, extensible UI types, close-override behaviour and saved state that these public enums in Fenneza.Xpress.Interfaces do not define. Examples are Left, DockRight, TaskPane, Region, OverrideClose, Clean and Dirty. That code fails to compile or cannot say what it means. The enums should accept those spellings without changing the meaning of values that already exist.

Today DockPosition has only the dockPosition-prefixed members. ExtensibleUserInterfaceType has Taskpane and Dialog. The close-handling enum has Default = 0, CancelClose = 1 and CancelSave = 2. SavedState has only Saved and Modified. Code elsewhere probably refers to shorter or differently cased names, and that code doesn't build against these definitions. My fix is to add alias members that are assigned to the existing members, for example Left = dockPositionLeft and TaskPane = Taskpane. Renaming the existing members would break current callers, and adding a mapping layer is heavier than needed. Because each alias has the same underlying value, comparisons and switches keep working. One consequence is that ToString and Enum.GetName may return a different name for aliased values. Anything that serializes these enums by name still needs a look.

Region is not an alias. It is a genuinely new ExtensibleUserInterfaceType value, placed after Dialog, so the numbers of existing members stay the same. Code that switches on the type probably needs a Region branch. OverrideCloseNoSaveChanges maps to CancelClose and OverrideClose maps to CancelSave. I'm taking that pairing from the intended semantics, and it deserves a check against the callers. Tests should pin that every alias equals its target, that the original numeric values are unchanged, and that Region is distinct from Taskpane and Dialog.